On the policy form, the «Номер» field uses a mask of 16 optional digits. If a user types a number shorter than that, the stored value comes out wrong: it carries the mask's prompt characters for the unfilled places, not just the digits typed. The bound value should hold exactly what was typed, for example "731234567", so that saved policy numbers are correct.

Today the mask box writes back to its data object by passing `Text` to `BoundValueFormat.TryParse`, unless the box is empty. While a key is being typed, `Text` still shows the prompts for the unfilled positions of the mask. A short number typed into a sixteen-place mask therefore reaches the bound attribute padded with prompts. I plan to build the string from `MaskedTextProvider.ToString(false, …)` instead, which leaves the prompts out. Literals are included only if `TextMaskFormat` has `IncludeLiterals`, so I keep honouring the form's choice rather than stripping literals myself. When there is no `MaskedTextProvider`, it falls back to `Text`, and the empty case stays an empty string.

For the test, I'll bind a `DbcMaskBox2` with the sixteen-nine mask to `OBSTETRIC_PARAM.siaNameRu`. I'll feed it "731234567" one key at a time through the non-public `OnKeyPress`, the way a user types, and then assert that `NameRu` holds exactly those digits.